When a topic's text carries an underline or a strike-through, the font reported for it (used for the ribbon's font state and for measuring and drawing) is still the plain font without those lines. Underline and strike-through should show through, as bold and italic already do.

Right now this method reads the attributes of the text area's string and takes only the NSFont entry. If that entry exists, the font comes from FontManager.GetFont; otherwise it is a default font in the system family at TextStyle.DefaultEmSize points. The NSUnderline and NSStrikethrough keys are ignored even when they are set. The string converter now writes those keys from the editor's runs and reads them back, so the attributes can hold them, but this method never turns them into FontStyle.Underline or FontStyle.Strikeout.

I will build the base font the same way as now. Then I check whether either key is present. The attribute dictionary can be null, so that check has to allow for it. If neither key is there, I return the base font as is. If one or both are there, I make a new Font from the base font with its current style plus the line flags, and I dispose of the intermediate font. I treat any value stored under a key as "on". The converter only stores a value when it is greater than zero, so that matches. A test should pin down that text with an underline, with a strike-through, and with neither gives a font with the right flags, for a text area with its own font and for one that falls back to the default font. It should also check that bold and italic on the base font are kept.